Opening some firmware images in the editor fails or gives wrong results. If a compression section carries no parsed sub-sections, walking it throws instead of skipping it. The Setup file (GUID 899407D7-99FE-43d8-9A21-79EC328CAC21) can be added to the VFR candidate list twice when it is also marked as a VFR file, so it gets processed twice. A GUID-type volume extension entry with no WinCertUefiGuid crashes the volume tree. These images should load cleanly, and each file should be listed once.

Right now the compression branch loops directly over compressionSection.Sections. When that list is null, probably because decompression failed or produced nothing, the loop throws and the whole image load stops. I'd rather treat a null list as empty so the rest of the tree still builds, and iterate an empty list when Sections is null. I'm not changing the parser to always set Sections, because other code may check for null to mean "not decompressed".

The file-collection code adds a file once when IsVfrFile is true. It then adds it again if its Name equals setupGUID, so the Setup module shows up twice whenever it is also a real VFR file. The fallback to the PE32 parse in ConstructVfrTree only needs the file when IsVfrFile is false. So I'm narrowing the setupGUID check to !file.IsVfrFile and rewording the comment to say the file is added once only. A test should open an image containing the Setup module and check that the file appears once in the list.

For the volume tree, when the ext entry type is EFI_FV_EXT_TYPE_GUID_TYPE, the code casts to EfiFirmwareVolumeExtEntryGuidType and reads WinCertUefiGuid. That crashes when the field is null. I'm adding a null check to the condition, so those entries keep only their ExtEntry node. Other changes in the same batch, such as the storage tree now reading hii.BrowserStorageList and the VFR text formatting fixes, ship alongside this. Test helpers become internal so new tests can reuse Start, Open and Pages.